Two tests in the pricing/usage test class each build the same roaming pool by hand. Each creates an agreement product that counts one user's voice minutes and a G0RoamingPlus agreement on that pool, terminated two minutes ahead. The setups differ only in whether the product is bundled. The reason for the short termination is explained in only one of the two tests, and the copies can drift apart. The arrange step should be shared in one place, with the termination rule stated once. Both tests should behave exactly as they do now.

Today both ReCountUsageAndRePricedResetAndRecountThePool and ResyncOfAPastMonthKeepsToItsCallsAndACancelledRunFails start the same way. They allocate a pool id and a user id. They insert an AgreementProductEntity with UserNum set to the user and ServiceType "Voice". Then they insert an AgreementEntity with a fresh CustomerId, ServiceType "G0RoamingPlus", UserGroupNumber set to the pool, the product's AgreementProductId, and TerminatedFrom two minutes from now. The only difference is Bundled: true in the first test and false in the second.

Only the first test has a comment on the termination: the agreement is active only while the test runs, so that a later run of the jobs does not meet a pool without buckets for its month. The second test uses the same trick without saying so. If someone later changes one copy, for example the termination offset, the other copy silently keeps the old behaviour.

I'll add a private async helper to the test class. It takes the user id and the bundled flag, inserts the product and the agreement exactly as the tests do now, and returns the new pool id. I'll move the explanatory comment onto the helper so it covers both callers. Each test then declares the user first and gets the pool from the helper, because the product needs the user's number before the pool is created. Callers never use the product entity afterwards, so returning just the pool is enough. I'd rather not move this into the fixture, because it is specific to these roaming tests and the fixture probably serves other test classes too. A parameter for the service type or the termination offset isn't needed either, since both callers use the same values.

The one ordering change is that the pool id is now allocated after the user id. Id() presumably just hands out unique values, so nothing should depend on that order, but it's worth a quick look. The rest of each test stays as it is: the bucket usage and available rows, the past-month bucket belonging to a different user, and the call list. No new assertions are needed. The existing tests should still pass with the same meaning, and the nightly jobs should still ignore these pools once the two minutes pass.